The backing fields for the SequenceTriggerAdded and HouseStatusTriggerAdded events are named TriggerAdded and TriggerRemoved. HouseStatusTriggerAdded stores its handlers in a field called TriggerRemoved, which misleads readers. Each event's storage should be named after the event it serves, with no change in behaviour.

Right now the custom add/remove accessors of SequenceTriggerAdded put handlers into a private delegate field named TriggerAdded. HouseStatusTriggerAdded's accessors use one named TriggerRemoved. FireSequenceTriggerAddedEvent and FireHouseStatusTriggerAddedEvent check and invoke those same fields. The wiring is correct. Only the names are wrong: nothing is ever removed, and the generic name TriggerAdded does not say which of the two "added" events it backs. Nearby fields already follow the m_ prefix pattern, for example m_SequenceModeChange. So I am renaming the pair to m_SequenceTriggerAdded and m_HouseStatusTriggerAdded, keyed to the public event names. I am not merging the two events into one field, because that would change who gets notified.

The rename has to reach every place the fields are used: the declarations, both accessor pairs (which keep their lock on this), and both Fire methods, including their null checks. A few other backing fields in the class get the same treatment. Their pragma comments have to follow, or they will keep naming fields that no longer exist. A test should subscribe to each event separately and confirm that firing one does not reach the other's handlers.